The macOS map tile renderer misbehaves around its background redraw timer. A failed draw pass inside the timer callback can escape the async void handler and bring the app down. A tile-loaded event that arrives before the timer exists or after the renderer is disposed can crash. Disposal leaves the timer running. Drawing also queues canvas work on the main thread without waiting for it, so a pass can finish before its tiles are painted. The renderer should survive these cases and shut down cleanly.

Today `DrawTilesTimer` is an async void elapsed handler that awaits `DrawTilesAsync` with no guard, so any exception from a draw pass goes unobserved and can take down the process. `TileCacheOnTileLoaded` calls `_DrawTilesTimer.Start()` directly and relies, per its comment, on `CreateImageAsync` having already created the timer. A tile that loads early hits a null reference, and one that loads after disposal restarts a timer that was never disposed. `Dispose` frees `_skPaint` and `_bitmap` but never stops or disposes the timer, so a tick can still fire against a freed bitmap. Inside the draw loop, `Device.BeginInvokeOnMainThread` fires and forgets the canvas work, so the pass runs ahead of the drawing it started.

I'll wrap the timer handler's await in a try/catch that logs through `LogException`, so failures get reported instead of crashing. Null-conditionals on the timer plus a swallowed ObjectDisposedException in the tile-loaded handler make early and late events harmless, and I'll update the doc comment to say so. `Dispose` will stop and dispose the timer before the paint and bitmap. I'll switch to awaiting `Device.InvokeOnMainThreadAsync` so each tile finishes drawing before the loop moves on. Tests should check that a tile-loaded event before creation or after disposal does nothing, and that a throwing draw pass is logged rather than rethrown.